In the user list, the "change password" and "permissions" buttons are always enabled, even when the logged-in user lacks permission 138 or 139. The buttons should be enabled only when the logged user is allowed, so people without those rights cannot open these screens.

At present AlterarSenhaUsuarioTapped and PermissoesUsuarioTapped are built as Command<ItemUsuarios> with only an execute action. They have no CanExecute, so the bound buttons always report that they can run and stay enabled for every row. ItemUsuarios has SenhaEnable and PermissoesEnable flags, and these probably already reflect the logged user's permissions 138 and 139. In Xamarin a button bound to a Command takes its IsEnabled from CanExecute, so I add a predicate to each command: the item is not null and its flag is true. I do this instead of binding IsEnabled separately in XAML, because the Command overrides that binding anyway.

The null check matters because CanExecute can be evaluated before the CommandParameter binding resolves. CanExecute is read again when the CommandParameter changes, but not when the item's flags change. If the flags can change after binding, ChangeCanExecute still needs a look. I also need to confirm that the XAML passes the item as CommandParameter and that the flags are set where the list is loaded. A test should check that the command's CanExecute returns false for null and for an item whose flag is false, and true when the flag is true.